Some of the transfer code reads oddly. It escapes a member name that needs no escaping, uses a throwaway variable name, and copies a loop variable for no reason. This makes the code harder to read. I want it tidied to plain, idiomatic C# without changing behaviour.

In ReceivingLinks, two object initializers build a DropOfferHeader: the hosted-upload path passed to Take, and OfferHeader. Both assign the sender's name through the verbatim identifier @from. In C#, `from` is only a contextual keyword inside query expressions. In an initializer it is an ordinary identifier, so the @ only adds noise and hints at a conflict that does not exist. Dropping it names the same member, so the compiled code and anything that serializes the header should be unaffected. I am keeping the member name rather than renaming it to something like fromName, because it probably mirrors a wire or JSON key, and renaming it would reach beyond a cleanup.

The same pass covers AppModel. In CheckStalls, out0 becomes sending. In RepublishCloud, the `var tr = t` copy goes away, because foreach has captured a fresh variable per iteration since C# 5. The remaining question is whether other files use @from the same way; that still needs a look. Behaviour should not change, so the project only needs to build cleanly, and any existing tests around offer headers and republishing should still pass.